Rolling back a transaction on the objects session does not fully undo what happened inside it. Renaming or re-describing a reference, creating catalogs or elements, deleting an element, creating a security role, or changing a user's email should all be reverted by Rollback, so the model looks exactly as it did before StartTransaction. CheckModified should report true once anything has changed inside a transaction, including work committed by a nested transaction, and go back to false after the outermost Commit or a Rollback. Clients rely on both behaviours to discard edits and to prompt about unsaved work.

The existing tests here already check that a rollback removes property definitions, so some undo machinery is in place. What it probably does not cover is everything else. Name and Description edits on a reference, newly created catalogs and elements, elements deleted with Delete, roles created through the SecurityManager, and edits to user fields like Email all need to be recorded in the transaction so Rollback can reverse them. The deleted element is the hardest case. After rollback it has to be the same instance, alive again, back in its group's Elements, and still named "M8x40". It cannot be a new copy. Created objects must be marked dead, and the role must also drop out of AllRoles, not just the objects tree.

I would rather have each mutation record its own inverse into the current transaction than snapshot the whole model at StartTransaction. A snapshot would not restore object identity, and identity is exactly what callers holding references depend on. This affects the setters and the create and delete paths in the object and security code, which still need a close look to find every place that changes state. CheckModified should be tied to the transaction depth. It stays false at the start of a transaction, turns true on the first recorded change, stays true when a nested transaction commits into its parent, and clears only when the outermost transaction commits or any rollback completes.

The first test does a mixed batch of changes and then checks object identity, liveness, and collection membership after rollback, not just that the right names come back. The second test pins down the modified flag across a nested commit followed by an outer commit, and separately across a simple rename that is rolled back.